Several test classes each keep their own copies of the same helpers: reading a shown UI text, taking a soldier after the loadout menu, aiming a zombie onto the crosshair, the host's stats, applying Sandbox rules. The copies have already drifted in names, failure messages and behaviour. There should be one shared version of each that every test uses, so a fix lands once.

In this test class, Shown looks up a UI object, asserts that it is on the screen and returns its Text. TakeSoldier waits 5 s, applies the loadout menu, waits 3 s and asserts a player exists. OnCrosshair places a zombie where the camera-centre ray meets the given height. SoldierTests has near copies: its TakeSoldier takes loadout choices and uses Assert.NotNull, and its aim helper is called StandOnCrosshair. Another class keeps a Shown that returns null rather than failing, and MyStats and ApplyRules are repeated in further classes. Since every test derives from Play, I am moving these into Play as protected statics and deleting the local copies here.

The loadout-taking version becomes the shared TakeSoldier, so the no-argument calls here still behave as before: wait, Apply, wait. The record-board class really needs Shown to return null between rounds, so it keeps its own version with `new`, and I comment why. Play also needs `using UnityEngine.UI` for Text. Tests here should pass unchanged, with the same "not on the screen" message when something is missing.